The villager's main behaviour coroutine is called SearchForCarrot. The name is misleading, because the routine does not search for carrots. It waits a random delay, then picks what the villager does next, such as eating a mushroom when below half health. Rename it and its delay variable so readers understand the loop. Behaviour must not change.

Today Start launches SearchForCarrot. That coroutine waits Random.Range(5, 10) seconds, which with integer arguments gives a whole number from 5 to 9 stored in a float called randomFloat. It then checks health.currentHealth against half of maxHealth. When below, it restarts itself and calls IWantToEatMushroom. Otherwise it goes on to try searcher.AttemptInteractClosestInteractable(mushroom) and restarts itself at the end. Nothing in it concerns carrots. The name is probably left over from an earlier idea, and it hides the fact that this is the villager's task-selection loop.

I'll rename the coroutine to ChooseNextTask everywhere it is started: in Start, in the low-health branch, and at the tail. I'll rename randomFloat to delaySeconds. I'm keeping the self-restarting structure rather than turning it into a while loop, so the change stays purely a rename. Other callers by string name would break, so I still need to search the project for StartCoroutine("SearchForCarrot"). No test logic changes. A check should only confirm the villager still acts every 5–9 seconds and still eats when below half health.